The club status card throws when it is set up with no character, or when it shows a club member who is not a student. The name/icon setup and the grade-colour step assume a character is present, and the club score assumes the job is a student. The card should simply skip what doesn't apply and show a score of 0 for non-students, instead of breaking the panel.

In the setup method, the early `curCharacter != null` check only guards removing the five-minute listener. The name and icon assignments after it read `curCharacter.CharacterInfo` and `character.CharacterInfo` with no guard, so a null character throws there. The `iconBg` branch also reads `character.Job.JobType` directly. In `RefreshData`, `curCharacter.Job as Student` yields null for any non-student job, so the `GetClubData(viewClub)` call on it throws. The old comment already admits that the cast assumes a student.

I'll move the name and icon assignments inside the existing null block and add `character != null` to the `iconBg` condition. For the score, I'd rather pattern-match `curCharacter.Job is Student curStudent` than keep the `as` cast and null-check its result. Pattern matching reads more clearly, and `power` already starts at 0, so non-students fall through to showing "0". The null-club case still goes through `GetClubData(viewClub)`, which probably copes with null, but that is worth a look. `RefreshData` is still called unconditionally, so I need to confirm its earlier code returns when `curCharacter` is null.

Tests should cover three cases: a non-student member shows a club score of 0 without throwing, setup with a null character doesn't throw, and a student still shows the ability power and grade colour.